When a record type is mapped to a table in a different database (its SugarTable attribute names a store), the repository's typed reads still run against whatever database the unit of work's source is currently on. So Query<TRecord> (all three overloads), Get<TRecord> and List<TRecord> can hit the wrong database and return nothing or fail. These typed reads should automatically target the record type's own store when one is declared. If switching to that store fails, the read should fail loudly with a clear error naming the store, not quietly read from the wrong place.

Right now the typed read paths, the three Query<TRecord> overloads, Get<TRecord> and List<TRecord>, go straight to UseSource with whatever database the _UnitOfWork.Source is pointing at. There is already a GetStoreName<TRecord>() helper that reads the store from the type's SugarTable description, but these reads never consult it. A record mapped to another store is therefore queried in the wrong database, and the result is either empty or an error about a missing table that doesn't point at the real cause.

I'll add one private helper that resolves the store name for TRecord and, only when it is non-empty, calls _UnitOfWork.Source.Change(store). Change appears to report failure by returning a non-empty message, so I check that and throw a SqlException naming the store and quoting the message. I'm throwing regardless of each method's throwEx flag on purpose. Reading from the wrong database is worse than failing, and the calling code can't recover from it. Types without a store description leave the source untouched, which keeps existing callers working as before. I prefer a single helper over repeating the resolve/change/check sequence in five places. I also keep the switch outside the UseSource lambdas so it runs once per call, before the query, and its exception isn't folded into the result-based error handling.

Edge cases to keep in mind. The switch is probably sticky on the shared source, so a later untyped query on the same unit of work may run against the switched store. That needs a look, though I won't restore the previous store here. The two parameterised Query overloads delegate to an internal Query<TRecord>(query, throwEx), and that overload probably doesn't touch the database, so switching at the entry point is enough. Write paths and other typed methods may need the same treatment later; I'll check them separately.

Tests should pin down three things. A type with a SugarTable store triggers Change with that store name before the read in each of the five methods. A type without one never calls Change. A non-empty message from Change raises SqlException with the store name in it, even when throwEx is false.